The Exchange XML serialization code gets the Adaxes core namespace from `AdaxesCoreSchema.Namespace`. The shared XML serialization helper should be the one place that supplies that namespace. This file's schema-provider return value and its written xsi:type should use the same source as the rest of the Exchange serialization code, and the XML they produce should stay the same.

Right now this class builds two qualified names with `AdaxesCoreSchema.Namespace`. One is the name the static schema method returns for `AdmExchangeMailboxProtocolFeatureLegacyParameters.XsdType`. The other is the xsi:type that `WriteXml` writes through `XmlSerializationHelper.WriteXsiTypeAttribute`. The same method already adds `XmlSerializationHelper.AdaxesCoreSchema` to the schema set, so it gets the schema from the helper but the namespace from `AdaxesCoreSchema`. I'll switch both spots to `XmlSerializationHelper.AdaxesCoreNamespace`. The mailbox read/write code that goes with this change does the same for the namespace of the elements it writes and for its namespace comparisons, so the Exchange code then depends on the helper only.

This only works if `AdaxesCoreNamespace` holds exactly the namespace URI that `AdaxesCoreSchema.Namespace` holds today. That still needs a look, because a different string would change the emitted xsi:type and break readers that compare namespaces. A round-trip test should pin it down. It should serialize the legacy parameters, check the xsi:type qualified name, and deserialize the result. It should also check that the qualified name from the schema method is unchanged.